In scene1, one button handler hides the wrong "off" button. It turns on bmonc, the "on" state for the third button, but turns off the animator, tk2dButton and sprite of bmoffb. The result is that bmoffc stays visible and clickable next to bmonc. The handler should hide its own c-series off button instead.

This handler plays click1 and the hit particles and stops the buildingp particles. It then switches off the Animator, tk2dButton and SpriteRenderer of bmoffb, and enables the SpriteRenderer of bmonc. The other button it touches, bmonc, belongs to the "c" set, so the bmoffb name looks like a copy-paste slip from the "b" handler. Because of it, pressing the c button disables the b button's off state, while bmoffc keeps its animation and stays pressable. I will change all three lookups to bmoffc. I will leave the rest of the handler alone. I won't try to derive the name from the letter suffix, because the rest of the script uses literal names throughout.

I still need to check that bmoffc exists in the scene with all three components. Otherwise GetComponent returns null and the handler throws. A test should build the scene's objects and call this handler. It should check that bmoffc's Animator, tk2dButton and SpriteRenderer are disabled, that bmonc's sprite is enabled, and that bmoffb's components are left unchanged.